The base symbol class gives completion, quick info and navigation no common way to describe a symbol. There is no default tooltip or quick-info text, no completion-list description, no signature identity to tell overloads apart, no qualified or scope name, and no default answers to questions such as whether a symbol is a parameter, writable, a declaration or public. Each caller would otherwise special-case symbol kinds. I want sensible defaults on the base symbol that subclasses can override. Names inside the current namespace should appear relative to it in completion lists. The class should also build against the renamed flag helpers.

Today the base symbol class keeps its kind bits in `semanticHash`, exposed through `GetTokenKind`. `GetKind` reduces them to a `ClassMemberInfo` via `AccessFlagUtils.FromFlags`. Meta-ness is read through `SymbolFlags.IsMetaSymbol`. Beyond that, the class offers only `IsInterface`, `IsVisible`, `GetDisplayName` (null by default) and `GetTypeName`, which falls back to the display name. Nothing answers "what text should the user see for this symbol?" The completion code, which is being reworked alongside this, needs exactly that. So do the alias scanner that yields the accessible names of a symbol and the variable symbol, which now carries a `$`-style moniker prefix.

The helper utilities have been renamed. `FromFlags` becomes `ReduceToCategory`, and the meta check becomes `SymbolFlags.HasMetaSymbol`, in line with `HasTheSameFileOnly` in the variable symbol. I repoint `GetKind` and `IsMetaSymbol` at the new names and keep their behaviour. I also add `GetMetaSymbol` as a plain alias of `IsMetaSymbol`, because some callers probably use the getter spelling.

For descriptions, I want a small chain of virtuals rather than one big switch. `GetDocumentationString` defaults to the display name. `GetFormattedHelp` defaults to the documentation string. `DocMemberIsNotFmt` defaults to false. Function-like subclasses can return true there and show signature plus summary through `GetFormattedHelp`. `HasToolTip` is true when the symbol is "not formatted" or has a documentation string. `GetToolTip` picks formatted help or the documentation accordingly, and `GetDescription` returns the tooltip or null. This keeps the base class free of kind checks, and each subclass overrides only the step it cares about. The alternative, a switch on `GetSymbolTypes()` inside `GetDescription`, would duplicate knowledge that subclasses already own.

The completion listing needs one twist. `GetListingDescription` takes a `NamingContext`. When a current namespace is set, it strips every occurrence of that namespace's PHP name followed by a backslash, so names in the current namespace read relative to it. The edge cases are a null description, a null naming context, and `CurrentNamespace` without a value. All three return the description unchanged. This is a plain string replace, so it also rewrites matching text elsewhere in the description, not only at the start. I accept that for display text.

The remaining members are defaults for consumers elsewhere. `HasSignature` means a non-empty display name. `GetSignatureKey` returns null and is for overload-aware subclasses. `VariableString` is the name the symbol is shown and looked up in help with; it defaults to `GetName()` and is exposed as `GetQualifiedName`. `GetScopeName` returns the parent's name or null. `IsPublic` compares `GetKind()` to `ClassMemberInfo.Public`. `IsParameter` defaults to false, and `IsWritable`, `IsDeclaration` and `IsDeclarationSymbol` default to true. The classification, navigation-kind and doc-id hooks return null, and `GetClassForDoc` returns the name. Subclasses such as the variable and class symbols probably need overrides, especially `IsDeclarationSymbol`, since the variable symbol already tracks `isDeclarationSymbol`. I need to check that the new virtual properties don't clash with existing members there.

Tests should pin down several things. A plain symbol with a display name yields it as tooltip and description, and one without yields null. A subclass that reports unformatted docs gets its formatted help. A listing description drops the current-namespace prefix and stays unchanged without a naming context or current namespace. `GetKind` and `IsMetaSymbol` return what they did before the helpers were renamed.